The map zoom buttons subscribe and unsubscribe their click handler by wrapping it in explicit delegate construction. This is verbose, and it is the only reason the file pulls in the System namespace. Simplify the subscriptions to plain method-group form, matching the cleanup across the other menus, with no change in behaviour.

Right now OnEnable attaches ClickedZoom to OnClickUIItem on both buttonZoomIn and buttonZoomOut, each time wrapped in a new Action<tk2dUIItem>. OnDisable detaches it the same way. Removal works even though each side builds its own delegate instance, because delegate equality compares target and method. That pairing is what the existing comment relies on: handlers go away on disable, so enabling repeatedly never stacks zoom handlers. The method-group form compiles to the same delegate, so the add/remove symmetry holds and the comment stays accurate. Once the wrappers are gone, nothing else in the file should need System, so I can drop that using.

I'm applying the same rewrite in MapCity, MenuSettings and MenuTitle for consistency. The check that matters is about behaviour: a test should toggle the component on and off several times, click zoom, and confirm ClickedZoom runs once per click per button.